Today a VS match pays the winner twice the stake less the fare, but nothing takes the stake from either player when play starts. Winners gain gold from nowhere, and a rematch is free too. Each side should stake the lobby's required gold as the match begins, and again on every rematch, so that match gold adds up.

The VS test right now reads the player's gold after matching and only checks that a win adds 2 * 500 - 50 to it. The payout is there, but VSStart, which runs once both sides are in the game, only resets the end-of-match flags, closes the waiting tip and has the first striker send its rack. No stake is deducted. I'll have VSStart charge PhotonPeerBaseBehaviour.CurRequiredGold through GameDataManager.Init.GoldIncomeAndExpenses with a "VSPlay" tag. Charging it where the game begins, and not when the player joins the lobby, means a rematch charges again through the same path, because the rematch builds a new controller and calls VSStart again.

The test should now pin exact numbers starting from 1000 gold. After the match starts the player has 500. After the win, 500 + 2 * 500 - 50. Once the rematch has restarted the table in WaitingState, the balance is 1450 - 500. Engine errors must still be empty. I'll rename the test to say that both play start and the rematch take the stake.